Switching news categories quickly can mix results: each switch starts a fresh download, and whichever one finishes fills the list, so an older category's answer can land in or after a newer one. A failed download also leaves the list cleared with no explanation. The list should show only the most recently requested category, and a failed load should tell the user so.

Right now each category switch assigns a new WebClient to clientNews, starts DownloadDataAsync and then attaches ClientNews_DownloadDataCompleted. Every client that finishes runs the handler, which hides the progress bar, clears myNewsList and refills it. A late response for an earlier category therefore overwrites or interleaves with the current one. The clients are also never disposed. On failure, reading e.Result throws and the empty catch swallows it, so the user sees an empty list and no message.

Rather than counting loads as the other news loader does, I can compare the sender to clientNews. clientNews always holds the newest client, so any other sender is stale. I dispose every sender first, then return early for stale ones before touching the progress bar or the list. That way a stale reply cannot hide the spinner while the newest download is still running. In the catch I show "Error Getting News Data" through msgBoxLong and call updateList so the cleared list is actually displayed. I do not move the handler subscription ahead of the download start. Tests should pin down three things: a late, stale completion leaves the list untouched, the newest completion fills it, and a failed download shows the message with an empty list.